The client engine for other-ticket-code records for project plays still talks to the gateway in opaque terms. Its action is ActionId_PrjPlayOther, its operations are numbered f1 to f26, and it checks for a misspelled Sucess result. The other client engines are moving to one shared set of names for the action, operation and result values. This engine should use that same vocabulary so the code compiles against it. Readers should be able to tell which operation each call asks for without a lookup table, and the comments should describe the operations by those names too.

Every gateway call in this engine builds a MessageObject, sets ActionId to ActionId_PrjPlayOther, picks a FunctionId from a numbered series, sends it through GateWayClient.Services and compares the reply's EnumResult with EnumRequestResult.Sucess. From how each method uses its number, the meaning is clear. f1 saves a single object and f2 saves a list, and f2 also carries the "DataTable" batch of play id plus table. f3 to f12 are the unpaged selects for storSeq 0 to 9, and f13 to f22 are the paged selects. f23 deletes, f24 updates, f25 fetches one object by id and f26 returns a DataSet. None of that can be read from the names themselves, and the comments have to restate the numbering, for example "the default f3 listing" and "same f23 call".

The trigger is the move to shared enum names across the client engines. The other engines are dropping their own spellings, such as Document_Engine, PrjPlayDB, SelCommon_3, EnumSelectAll1, SP_GetDataSetByRParam, Succeed and NotDefined. They are moving to a table-named action plus operation names like GetDataSet, SelectAll, SelectAll_1 and onward, and result names like Success and None. This engine should follow that pattern. Its action becomes Tb_PrjPlayOtherTicketCode. Its operations become Save, SaveList, SelectAll through SelectAll_9, SelectList through SelectList_9, Delete, Update, GetSingleObject and GetDataSet, and the success check uses Success. Once the old names are gone from the enums, this file probably will not compile until it changes as well.

The two switches on storSeq invite a shortcut: compute the FunctionId by adding an offset to storSeq instead of listing ten cases. I am keeping the explicit switches. Arithmetic would tie the code to the order and numeric values of the enum members, which is exactly what the renaming tries to hide. A case per value also keeps the storSeq-to-operation mapping readable, and the mapping stays one-to-one. Values outside 0 to 9 still fall through and leave FunctionId at whatever a new MessageObject holds. I am not changing that behaviour here, only the names.

Several things stay the same: every FunctionIdCode (storSeq for GetDataSet and Update, functionIdCode for SaveList, "DataTable" for the batch upload) and the Result and PageIndex/PageSize fields. The way BizObject is cast on success also stays the same. The Chinese success markers stay as they are. I am rewriting the comments that mention f-numbers so they refer to the new operation names. On the batch upload, I am rewording the note about SaveList so it no longer reads as if it points at a separate method.

Outside this file, the enum definitions need to carry the new members. The gateway's dispatch needs a look to confirm that Tb_PrjPlayOtherTicketCode reaches the handler that ActionId_PrjPlayOther reached, and that each renamed operation lands on the same server function. If the enums are serialized by numeric value, those values probably have to line up with what the server expects. I also need to check the remaining engines for leftover old names.

A test should check the ActionId and FunctionId that each public method sends. It should cover all ten storSeq values for both the SelectAll and SelectList paths, and confirm that a value outside 0 to 9 leaves FunctionId unset by the switch. It should verify that FunctionIdCode is passed through unchanged for GetDataSet, Update, SaveList and the "DataTable" upload. Finally, it should check that a Success reply sets isSuccess and unpacks BizObject, while any other result leaves the output at its default and sets msgCode.